A dialog view model stays hooked to its window after that window closes. If the same view model is shown again in a new window, the old, closed window still reacts to its Closing event. Only the current window should respond.

The behavior subscribes to DataContextChanged and the window's Closing event when attached. I expect OnDataContextChanged hooks the view model's Closing to OnViewModelClosing, though I still need to confirm that. Nothing unhooks it when the window closes. The view model therefore keeps a reference to the behavior and the dead window. When the view model is reused, its Closing probably runs OnViewModelClosing against a window that cannot be shown or closed again, and that window stays reachable.

I will handle the window's Closed event and unsubscribe OnViewModelClosing from the view model found in AssociatedObject.DataContext. I prefer this over waiting for OnDetaching because a behavior is not reliably detached when its window closes. If the DataContext is not an IDialogViewModel, the handler does nothing. I also want to check whether OnDataContextChanged removes the handler from the previous view model. A test should show one view model in one window, close it, then show it in a second window and raise Closing. Only the second window should respond.